In the level builder, entities placed by clicking the main panel appear in the wrong spot, often far off-screen. They should land where the user clicked in the world, the same way tiles line up with the preview, so levels can be built by pointing.

When the press ends and the selected palette button's type is "entity", the code calls boardManager.AddEntity with a Vector3 built straight from dragStartPos. That is a screen-space pixel position, so the entity is put at world coordinates equal to pixel values. Tiles instead follow the preview objects, which Update has already placed in the world. The fix is to pass the press position through Camera.main.ScreenToWorldPoint before handing it to AddEntity. I'm not reusing a preview object's position for entities because that path is tile-specific and depends on Update having run. I'll update the doc comment so it says the position is converted to world space instead of passed raw.

There are edge cases. With a perspective camera, a z of 0 maps every press to the camera's own position, so this probably assumes an orthographic camera. That still needs a look. Camera.main must exist and be tagged as main. The result keeps the camera's z, so the entity's depth may be worth checking. A test should click at a known screen point and check that the spawned entity's x and y match the world point under it.